Two helpers that read text from a RichTextBox through EM_GETTEXTLENGTHEX and EM_GETTEXTEX keep the SendMessage results in locals that do nothing: one is returned at once and the other is never read. This clutters the code and likely draws unused-variable warnings. Tidy both, with no change in behaviour.

In the length helper, the SendMessage call for EM_GETTEXTLENGTHEX goes into a local `result`, and the next statement returns that local, so it adds nothing. In GetTextUnsafe, the EM_GETTEXTEX call goes into `res`, which is never read afterward. The method returns `sb.ToString()` either way. The compiler probably warns about the unused `res`, and both locals make it look as if the return values are checked when they are not.

I will return the SendMessage call directly in the length helper and call it as a plain statement in GetTextUnsafe. I considered using `res` to check for failure, but that would change behaviour, and this is only a cleanup. The codepage choice, the GETTEXTEX fields and the buffer stay as they are. No callers change. Any existing tests of the text-reading path should still pass, and no new test is needed.